The viewInvStoreQty model declares several whole-unit quantity columns as decimal, and StoreQuantity as a nullable decimal. Those columns are SourceOnHandQty, StoreQuantity, OutboundTransitQty, Min, OnOrderQty and the four Allocated*Qty columns. The other inventory models are being moved to int for the same base-unit quantities, so this view no longer matches them. Mixed types force casts wherever values pass between models and can produce reading or comparison mismatches. These quantities should be typed as int here as well. The UOM-scaled, requested, transfer and price fields should stay decimal.

Today viewInvStoreQty maps SourceOnHandQty, OutboundTransitQty, Min, OnOrderQty, AllocatedTransferQty, AllocatedSalesOrderQty, AllocatedLayawayQty and AllocatedWebOrderQty as decimal. StoreQuantity is decimal?. Each property reads through GetColumnValue<T> and writes through SetColumnValue. Each static EntityColumn records the CLR type, and that type has to agree with the generic argument used by the property.

The need comes from consistency across the inventory models. InvStoreQty is moving OnOrderQty, StoreQuantity, AllocatedSalesOrderQty, InboundTransitQty and OutboundTransitQty to int. viewProductVendorSimple is moving StoreQuantity, Min and Max to int and OnOrderQty to int?. viewSimpleInvGroupQtyList is gaining StoreQuantity, Min, Max and OnOrderQty as int. If this view keeps decimal, code that copies or compares these fields between models needs conversions. The column type metadata would also disagree across views that probably read the same underlying store quantities.

So I retype the same base-unit quantities here. In each case the EntityColumn type and the property's generic argument change together, so the metadata and the accessor stay aligned. I leave QtyRequested, QtyToTransfer, UOMStoreQty, UOMOutboundTransitQty and the price and cost columns as decimal. The UOM figures can be fractional, and the sibling models keep their UOM fields as decimal too.

I could have used int? across the board to keep nullability, as viewProductVendorSimple does for OnOrderQty. StoreQuantity is the one field here that was nullable. I am making it plain int to match InvStoreQty, where it is non-nullable. That is an edge case: if the view can return NULL for StoreQuantity, what GetColumnValue<int> does with a NULL still needs a look. Callers that test StoreQuantity.HasValue or use ?? will stop compiling and must be adjusted.

Other edge cases follow from the type change. If the database view actually computes any of these columns as numeric, reading them as int depends on how the row layer converts values. The view definition should be checked, and may need a cast so values arrive as integers. Any non-integral value would either fail or be cut off. Min here becomes int while InvStoreQty still declares Min and Max as decimal, so that pairing keeps a mismatch for now. Beyond the models, anything doing arithmetic with these fields needs a review. That includes available-to-transfer calculations, grids, DTOs and anything mixing them with QtyRequested or QtyToTransfer. Mixing int with decimal still compiles, but assignments back into int fields, or into a former decimal? target, will need explicit handling.

A test should load a viewInvStoreQty row and confirm each retyped property returns an int equal to the stored value, without throwing. It should cover a row where StoreQuantity and OnOrderQty are zero or missing, to pin down the null behaviour. It should also confirm the UOM and requested fields still round-trip fractional decimals. A round trip through SetColumnValue and GetColumnValue for each int column would catch any mismatch between the declared column type and the accessor.